The Simba import has no test showing that several January movements on the same account are added together in the Saldenliste. If later rows overwrote earlier ones or were dropped, the balances would be silently wrong. I want a test that pins the summed result for one account.

The existing Simba tests run the provider against the fixture folder from Daten("Simba") and check its output, such as the Anlagen values. None of them puts more than one movement for the same account and period into the kw file. So nothing would catch a reader that keeps only the last row, or only the first. The test helpers I need already exist: Arbeit, Daten, Lauf and Ausgabe. That means I can add just a test, with no production change.

I must not touch the shared fixture. I will copy every fixture file into a "quelle" folder under Arbeit and append two rows to the copy of 00042_kw.asc. Both rows are for account 4930 in period 202401, with 30,00 and 20,00, and use \r\n line endings like the rest of the file. Then I run Lauf on that folder. I assert that exactly one 4930 row appears, and that it reads 4930;"Bürobedarf";0;100. The 100 probably includes a 4930 movement that is already in the fixture. I should check that the fixture's existing 4930 amount really adds up to that total.